Recycled message cells in the list can show the wrong countdown. When a cell is rebound to new data before its earlier countdown ends, the old countdown keeps running and keeps updating the reused view with the previous message's remaining time. Each rebind should leave only the current message's countdown in charge.

The cell-binding method resets the visible elements from the new Params. If the message has not yet expired, it adds a RemainingTimeTask to CoroutineTaskManager. That task's CancellableSignal stops only when the object compares equal to null or isDestroy is set. Cells are reused, so binding the same cell twice while the first message is still live leaves two tasks running against one view. The stale task probably keeps writing the old remaining time, and it may mark the cell expired at the wrong moment.

I plan to add a per-cell dataVersion counter that every bind increments, and to capture its value in the cancel predicate, so any earlier task stops once the cell is rebound. I prefer this to holding a handle and cancelling it explicitly, because the signal already takes a predicate and I do not need to know the task manager's cancel API. Rebinding to an already expired message also bumps the version, which kills any countdown still running. A test should bind one cell twice with unexpired times and check that only the second countdown updates it.